Saving and uploading a project has several related problems. Source images, packaged files and uploaded files stay locked after use. Upload progress jumps straight from nothing to done. An interrupted upload can resume from stale parts even when the file has changed since. If either file upload fails, the process carries on with empty paths. Image pages in generated PDFs come out wrong, and brightness and contrast adjustment misbehaves on images that are not 32-bit. I want these fixed so save and upload are reliable, leave no files locked, and report progress accurately.

Several problems here share one cause: file and image handles are never released. When an image is loaded into a `Bitmap` and copied into a `MemoryStream`, the bitmap is never disposed, so the source file stays locked. When the package zip is built, every `archive.AddEntry` gets a fresh `OpenRead()` stream, and the archive isn't told to close it. The XML files are loaded, modified and saved back, and then opened again for the archive, so these handles pile up. I'll pass `true` as the third argument on every `AddEntry` call so the archive owns and closes each stream. I expect that parameter means close-stream, but I should confirm it in the library. The upload methods open `content` and never dispose it. Wrapping the existing `if (content != null)` body in `using (content)` fixes that without restructuring the methods.

The resumable upload bug matters more. `LoadResumableUploadContext` returns any checkpoint that `ctx.Load()` finds, and it stamps every new context's `ContentMd5` as "fakeMD5". If a user edits a file and uploads it again under the same key, the old part records get reused and the object on OSS ends up mixing old and new bytes. I'll hash the stream, compare it with the stored value, and on a mismatch clear the checkpoint and start a fresh context. The helper must seek back to 0 after hashing, because the part uploads read from that same stream. This assumes the stream is seekable, which file streams are, and that `ctx.Clear()` removes the checkpoint; I still need to check that method. Checkpoints written by the current code hold "fakeMD5", so they will never match and will restart once. That is acceptable. Hashing the whole file costs an extra read, but that is cheap next to uploading it.

The progress formula rounds `currPartNum / partCount` to 0 or 1 before multiplying by 100. So progress sits at the floor value and then jumps. Multiplying before rounding gives a real percentage. The existing `- 20` offset and the fallback to 10 when the result is negative stay as they are.

After `SingFileUpload` runs for both the segment file and the PDF, the code reports 90% and continues even if either result is empty. I'll stop early when either path is null or empty and invoke `M_Action_SaveAndUploadProgress` with state 2. State 2 is probably the failure code the UI expects, but I need to check how the callers interpret it before relying on that.

Two image fixes remain. In PDF generation, `XGraphics.FromPdfPage` is created before the page's Width and Height are set to the image's point size. The graphics context is then built against the default page size, so the drawn image is probably positioned or clipped wrongly. Creating it after the size is set fixes this, and it is still disposed right after drawing. `AdjustImage` copies pixels into an `int[]` of one entry per pixel, which only works for 32 bits per pixel. A 24-bit or indexed source gives the wrong stride and garbled colour channels. Converting first with `FormatConvertedBitmap` to `PixelFormats.Bgra32` makes the layout predictable. I prefer that to branching on the source format.

For tests, I'd check four things. Uploading a file, changing it and uploading again must not reuse the old checkpoint parts. Progress must rise steadily across several parts. A failed upload must trigger the failure callback without going on to 90%. After packaging and after image loading, the source files must be deletable. It's also worth checking that a 24-bit JPEG comes out of brightness adjustment with correct colours.